On devices whose system locale uses a comma as the decimal separator, loading the venture pack data goes wrong: the decimal time values in the XML are parsed using the device culture. That gives wrong numbers or a format exception. Parsing should give the same result whatever the locale.

VenturePack reads each spawn slot from the XML and calls float.Parse on the time and spawn-time fields with no culture argument. float.Parse then uses the thread's current culture. On a device set to a locale like German or French, a value such as "1.5" is misread or throws. This data file is authored once with a period as the separator, so its meaning must not depend on the player's settings. I pass CultureInfo.InvariantCulture to both float parses and import System.Globalization. I could change the thread culture globally at startup instead, but that would also affect how text is shown to players. An explicit culture on each parse is narrow and easy to check. The int.Parse calls for monster ID and count stay as they are, since plain integers are probably fine in common locales.

The same problem comes up wherever floats are read from bundled XML or from server hashtables. So MasteryMng, SkillTable, HeroMng and GameMng get the same treatment. Any other float.Parse or float.TryParse calls in the project still need a look. A test should set the current culture to something like de-DE, load a pack whose time values have fractions, and check that fTime and fRegenTime come out exactly as written.